In the loop that loads the TimeRace "Location1" entries in CustomeBalance, the parsed entry sits in a variable called `ss`, which tells a reader nothing. Rename it to something descriptive so the parsing code is easier to follow. Behaviour must not change.

Inside this loop, each element of the "Location1" array from the TimeRace config is turned back into text with ToString and parsed again as a JSONObject. The result is stored in `ss`. It is then read four times through GetField to fill a TimeRace: the "Level" number (truncated to int), "AddTimeFromCheckPoint", "Time", and the "Timer" boolean. The name `ss` hints at nothing about what it holds, and the surrounding comments already have to explain that it is a reparsed entry. I'll call it `entryJson`, which says what it is: the JSON for one entry.

This is a pure rename, local to the loop body. Nothing outside the loop refers to it, so no other code has to change. I'm leaving the rest alone on purpose. The double parse, the reads of the n and b fields, the (int) truncation, and the sort by level that follows stay as they are, so any existing tests on the loaded timeMode list should pass unchanged.